Code generation for Sharc controllers crashes with a null reference when a controller has an input pin that is not connected to anything. An unconnected input should not abort generation. It should be left out of the block-size compatibility check, which only concerns connected inputs.

In this loop I walk each of the controller's `noof_pins` pins. For every pin whose `Direction` is `EPinDirection.Input`, I scan the search modules' pins for an output whose `Link.Uid` matches the input's `Link.Uid`. The comparison null-checks only the output pin's `Link`. It then dereferences `controller.Pins[i].Link.Uid` unconditionally, so any input pin left unlinked throws. The surrounding comment already says only payload modules with a connected input may accept a different block size, so an unconnected input has nothing to match and should simply be skipped.

I'll add the `Link != null` test to the outer input condition rather than inside the inner comparison. That way an unlinked input never enters the search at all and never reaches the `found` logic. I'll also correct the comment to state this. Tests should cover a controller with a mix of linked and unlinked inputs and confirm that generation completes and that the linked inputs are still matched as before.